On level 9 the figure starts in a border cell outside the level's grid bounds, and the level's exit lies in the border too. Right now the game treats the player as having left the level as soon as the figure is outside the grid, so level 9 restarts over and over and can't be played. The player should count as lost only after actually leaving the screen. The same rule should apply to a worm on levels where the worm can be reset.

Right now the update loop restarts the current level whenever Player.CurrentRectangle does not intersect MegaGrid.MegaGridBounds. It also calls ResetWorm when the worm's rectangle misses those bounds and MegaGrid.WormResetable is true. That works for the level 6 floor gap, where the faller drops far below. But level 9 places the start cell and the exit in border cells outside MegaGridBounds, so the player is "off the grid" from the first frame. I could widen the grid bounds for level 9 only, but that special-cases one level. The real rule is that leaving the screen means leaving the level, so I'll test against ScreenRectangle in both checks and leave a comment that explains why.

Tests: I'll keep the level 6 fall-through test and rename it so it says "off the screen". Then I'll start level 9, run some frames, and assert that the Player instance is unchanged, meaning no restart happened. A separate test moves the worm to x 700 on level 14 and checks three things: the worm is replaced, it lands back near its start, and it is the player's only child. On level 4 the same move must leave the worm untouched. I'm assuming level 4 is not WormResetable; that still needs checking.